Several test classes (hidden-object, daily, decor and Onet pairs) each carry an identical private helper. It waits some frames, reads the player save file from persistent storage, decodes it, and deserializes it into PlayerData. Four copies mean a change to the save format or path has to be made in four places, and they can drift apart. The tests should share a single way of reading back the saved player data.

Today each of these test classes defines its own static Saved(). It runs 60 frames through PlayerHost, then loads the string from "playerData.sav" under Application.persistentDataPath with ES2. It decodes it with SaveManager.DecodeAndUncompressString and deserializes it with JsonConvert. Having that exact body copied into every class is the whole problem. The tests that check coins, gems, achievements, dialogue flags or decor purchases are all asserting against the same on-disk state, so they should all read it the same way. I'm moving the helper onto GameRun as a public static Saved(). That class already seems to be shared test infrastructure, and I'd rather use it than push the helper into some base class, because OnetPairsTests doesn't implement IDisposable like the others do. Each call site becomes GameRun.Saved(), and the System.IO and Newtonsoft.Json usings drop out of the test files since nothing else in them uses those namespaces.

The shared version has to keep the 60-frame wait before reading. Several tests call Saved() right after a button press and depend on that delay for the save to get written. I also keep the same file name and the decode step exactly as they are. The existing assertions, such as the completion bonus and the currentLevelPlayed values, should pass unchanged. That serves as the check that the behaviour stayed the same.